An alarm's date doesn't hold. When a one-time or monthly alarm is given a date, then the user selects another node and comes back, or applies and restarts, the date can come back as today or as the date from another alarm kind. Each alarm should keep the date set in the picker for its own kind, across reselection, saving to the ini file, and a restart.

Right now, when the yearly date picker changes, dtpYearlyDate_ValueChanged copies its Text into the daily, weekly, monthly and one-time pickers. Each of those then has to parse the "dd MMM yyyy" string under the current culture. Mono's DateTimePicker has no Text until its handle exists, so the yearly picker can hand over an empty string, and setting an empty Text puts the other pickers at now. I'll copy Value instead. It is a DateTime, so there is no culture parsing and no dependence on the handle existing. I'm not touching the Apply button enabling or the time combo syncing.

This only fixes the cross-picker sync. The apply code still writes each kind's date from its own picker, so a stale picker can overwrite the real date. There, the alarm should read the picker matching al.m_alaramSetting and write that one date, in invariant "dd MMM yyyy", to every kind, along with the yearly day and month. That relies on the picker array order matching the enum order, which needs a check. The test should set a one-time date and a monthly date next year on two alarms, select another node and come back, apply, and then confirm each alarm's ini "date" and its picker after a restart.